On the device card, the trigger-duration spin box (txtTetikSuresi) is too narrow to show a value like "10" in full, so the digits get clipped. Its step buttons should sit stacked vertically and should still change the value: pressing the lower button lowers it by one. Operators need to read and adjust this setting reliably.

The SpinEdit used for txtTetikSuresi is probably a custom control that hosts an inner TextBox next to a Panel holding its up/down Buttons. In the card's layout the buttons likely take too much horizontal room, so the TextBox's client width falls below what TextRenderer needs to draw "10". I want the buttons stacked one above the other inside that Panel, which is narrower, and the TextBox given the remaining width. The other approach would be to widen the whole field on the card, but that crowds the fields next to it. I still need to look at the other fields on the card to see whether they share the same problem.

For the test, I set Value to 10 and check that the inner TextBox's ClientSize.Width is at least the measured width of its text. The failure message includes the text and the size. Then I find the Panel's button with Dock == DockStyle.Fill, which is probably the lower one when they are stacked, call PerformClick on it, and expect the value to be 9. This confirms the buttons still step the value after the rework and that the fill button is the decrement. The test expects exactly one TextBox and one Panel inside the control, and exactly one Button docked Fill, so the control's structure has to fit that.